The single-thread task dispatcher hands a new thread-pool work item to every queued task, even though each drain already runs whatever is in the queue. Under load this can run several drains at once, so callbacks may run concurrently and out of order, and pool threads get wasted on drains that find nothing. Queued tasks should be run one at a time, in the order they were queued, by a single active drain.

Today QueueTask(WaitCallback, object) enqueues under the _tasks lock, then always calls ThreadPool.QueueUserWorkItem to run Tasks(). Tasks() loops, taking entries until the queue is empty. Its doc comment even says a drain can pick up entries queued by other calls, so a later drain may find nothing. Nothing stops two drains from running at the same time, which breaks the single-thread promise in the class name. I'll add a _draining flag guarded by the same lock. The enqueue sets it and schedules a work item only when no drain is active. The drain clears it inside the lock at the moment it sees Count == 0 and returns. Doing the check and the clear under one lock closes the race where an item is enqueued just as the drain decides to stop.

A per-call lock around running callbacks would also serialise them, but it still burns a pool thread per task. The flag avoids that. One edge case needs a look: if a callback throws inside Tasks(), _draining might stay true and stall the queue, depending on how the loop handles exceptions. I'll also fix the doc comment. A test should queue many tasks from several threads and check they never overlap and keep their order.